The private handlers that apply incoming parameter updates follow two naming styles. The grip preset handler does not match the identification and system-diagnostics handlers elsewhere, which are being renamed to a common internal-handler convention. All of these handlers should share one style, and device behaviour must not change.

Today, SetGripPreset is a private method that takes an index, a subindex and a byte array. It logs the data length and, for subindex 0, reads the whole record: bytes 0–1 hold the no-part limit and bytes 2–3 the release limit. The parameter-change switch calls it for indexes 0x0061, 0x0062 and 0x0063 (GripPreset1 to GripPreset3) and passes eventArgs.Index, SubIndex and Data. The only problem is the name. SetIdentification and SetSysDiagnostics are getting a double-underscore prefix, which marks them as internal handlers for updated parameters rather than ordinary setters. The grip preset handler should get the same prefix so every handler reads alike.

I will rename the method to __SetGripPreset and update its single call site in that switch. I will not touch the body, the doc comment or the signature. The method is private, so nothing outside the class should bind to it. I still want a search for string or reflection references to the old name, just in case. A test should confirm that a write to each of the three grip preset indexes still reaches the handler and that a 4-byte subindex-0 record still updates both limits.